After any level with 11 to 14 words is played, the answer layout in every later level stays wrong. The gap between answer words stays one full tile wide instead of going back to the configured spacing, so later levels are squeezed or oddly spaced until the game restarts. The wide gap should apply only while such a level is showing, and every other level should use the spacing set in the inspector. Separately, the answer scale factor can keep a stale value from an earlier level when no special case matches, and it should fall back to normal size.

Right now the level setup writes 1 straight into the serialized field m_AnswerSizeXCoe when wordsCount is between 11 and 14. The comment there says those levels can't fill the board, so the gap is widened to one tile. Since it overwrites the inspector value, the field never returns to its configured 0.5 (or whatever the designer set). Both consumers then keep reading the overwritten field on every later level: the total-length calculation in allAuswerLenth and the HorizontalLayoutGroup spacing. The coefficient that fits the answer box and the container spacing are therefore wrong from then on.

My fix is to keep the serialized field as untouched configuration and add a private working value, answerSizeXCoe. I reset it from m_AnswerSizeXCoe at the start of each level's layout, just before the word-count check, and set it to 1 only inside the 11–14 branch. Both uses switch to the working value. I could reset the serialized field at level end instead, but that ties correctness to every exit path and still mutates designer data at runtime, so a per-level derived value is cleaner. The reset has to happen before AnswerLayoutParamIndex and the length calculation run, which the placement ensures.

In the same area, scalecoefficient is set only for the two- and three-line non-tutorial cases. Otherwise it probably keeps whatever an earlier level left, so I add an else that sets it to 1. A test should play a 12-word level followed by a level outside 11–14 and check that the container spacing equals answerSize.x × scalecoefficient × the inspector value. It should also check that m_AnswerSizeXCoe itself never changes, and that a one-line or tutorial level after a two- or three-line level gets scalecoefficient 1.